On the communication settings form, the button that should write the PC's current time to the controller does nothing when it is clicked. Its caption also stays untranslated when the other captions switch between Simplified Chinese, Traditional Chinese and English. Users need this button to sync the controller clock, and it should be labelled in every language.

The form already has a PCTime_Command_Click method. It sets Cmd.JZFFFFEnable to True and calls ComCmd.WriteJZData. However, the method has no Handles clause, so nothing connects it to the button's Click event. That is why clicking the button does nothing. The smallest fix is to add Handles PCTime_Command.Click, which follows how VB forms normally wire events. I could add the handler in the designer file instead, but that would hide the link, and every other button on this form probably uses Handles too. I should also check that no AddHandler elsewhere wires the method, because that would make it run twice. The language routine sets captions for Button10, 11, 16 and the others in each of the three branches, but it never sets PCTime_Command. I need to give it "写入电脑时间", "寫入電腦時間" and "Set PC Time" in the matching branches.

A test should open the communication settings node, call PerformClick on PCTime_Command and run one cycle. It should then check that the outgoing frames include a write at the time registers starting at 1043, with the current two-digit year as the first value, and also a frame touching 1049. That proves the click actually reaches the controller.